On Mono, choosing Help → Contents does not open the user guide. Handing the HTML file to the shell fails with a Win32Exception, so the guide never appears. The guide should open in the desktop's browser on Mono as it does on .NET, without any error.

Today the contents handler checks that the guide file exists and then starts a Process with UseShellExecute set on the file path. Under Mono that refuses to shell-open a file that is not executable and throws. The test in MainFormTests works around this by swallowing the Win32Exception around the click on contentsToolStripMenuItem. On .NET shell-execute works, so I keep that path. When Type.GetType("Mono.Runtime") is non-null, I launch xdg-open with the filename quoted so that paths with spaces survive. That is simpler than guessing at a browser myself.

The test should stop catching the exception and let any failure surface. It still asserts the guide exists. On a headless machine xdg-open probably falls back to $BROWSER, so I set BROWSER to "true" to make it a no-op. The click must then complete with no dialog and no exception. The test depends on xdg-open being installed, which still needs a look.